The flags parser for alert data keeps its count of flagged fields in a bare local called `i`, which reads like a loop index and is hard to follow. The same count is named inconsistently across the sibling parsers. It should have a clear, uniform name so the parsers read alike.

In this parser, `changedFields.ToString("F").Split(',')` produces the flagged names. Their count is stored in `i`, which sizes `FlaggedFieldValues` and bounds the `while (j < i)` loop. The actual loop index is `j`. So `i` holds a length, not a position, and anyone reading the loop could easily mistake the two. The sibling parsers have the same problem under other names, `aux` and `flag`. I'm renaming the count to `flaggedFieldCount` here and in those files so all of them use one term.

This is a pure rename. The array size, the `j < flaggedFieldCount` bound and the name/value ordering the comments warn about all stay as they are. I'm not renaming `j` or restructuring the loop, to keep the edit small. I still need to check that nothing else in the method uses `i` and that no other parser keeps an old name. Existing tests that check name and value alignment should pass unchanged.